The order (pedido) UI tests create their client, vehicle and negotiation rows with codes drawn at random between 10000 and 99999. Because of that, a failing run cannot be reproduced with the same data. Two draws can also collide with each other or with rows already in the database, and then a test fails for reasons unrelated to what it checks. I want each of these tests to seed its data with fixed, known codes so that every run behaves the same way and a failure points at real behaviour, not at the luck of the draw.

Right now the test class keeps a static `Random` named `sorteio`. Each test pulls its `negociacao`, `cliente` and `veiculo` codes from `sorteio.Next(10000, 99999)` and inserts them with plain INSERT statements into `fdiCliente`, `fdiVeiculo` and `fdiNegociacao`. Nothing stops two draws from landing on the same value, either across tests or against data left from an earlier run. When that happens the INSERT breaks or the test reads a row it didn't create. The draw is also never logged, so a red run gives no way to replay the exact data. The model row already uses a fixed code, 9301, with INSERT OR IGNORE, so the file already mixes fixed and random seeding.

The fix I want is to give each test its own hard-coded code in the 93xxx range, close to that 9301 model code: 93010 for the negotiation test that prints contracts, 93030 for the refinancing report test, and 93040 for the commission report test. Within one test, the same number can serve as the negotiation, client and vehicle code, because those rows live in different tables. Once no test uses the random generator, I can drop the `sorteio` field entirely. I prefer this over keeping `Random` with a fixed seed. A seeded generator still hands out values that depend on the order the tests run in, while a literal per test is plain to read and to grep for in the database.

The main edge case is repeat runs. With fixed codes and plain INSERTs, a second run against a database that still holds the first run's rows would hit the same key. I still need to check how the test database is set up or reset between runs. If it persists, these inserts would need to tolerate or clear existing rows. I should also confirm that no other test in the project seeds clients, vehicles or negotiations with these same codes, and keep the per-test blocks distinct. The gap at 93020 is probably meant for another test in this class, so I'll check what uses it.

The tests themselves pin down the behaviour: each one should pass the same way on every run. Their assertions on the order values, the printed contracts, the refinancing, consignment and financing reports, and the commission report are unchanged.